Grid searches, row counts and existence checks on the generated view accessors misbehave when the caller's filter compares against the current date or time. The count and exists queries reference the "now" variables without defining them, so SQL Server rejects them. Separately, a filter that is non-empty in text but reports no terms can be dropped from the combined search filter. Both paths should honor any date-relative filter exactly as the main select does.

In GridSearch the caller's whereTerms is merged into an And-combined WhereTerms only when whereTerms.Count > 0. That count is probably not a reliable signal that the filter is empty, so a filter that renders to real SQL can be silently discarded. Rendered text is the property that decides whether anything reaches the WHERE clause. I will gate on whereTerms.ToString().Length > 0 instead, so any filter that produces text gets merged. The null check stays ahead of it.

The count and exists helpers build "SELECT COUNT_BIG(*) FROM [dbo].[PRS_SYSTEM__JC_ENTRY_SETTINGS_VIEW] {whereTerms};" and the IF EXISTS variant. They bind parameters, adjust collation and execute. Neither declares @Now or @NowDate, so a date-relative term breaks the statement. When whereTerms.NeedsDateNow() is true, I will prepend the DECLARE @Now DATETIME2 = SYSDATETIME() and @NowDate DATE = CAST(@Now AS DATE) lines before collation adjustment. That matches the declaration the select path appears to use through its dateNowDeclarationClause. Declaring only on demand leaves queries without date terms unchanged.

The same generated pattern repeats in the other accessors, so each of them gets the identical edit. A test should check that count and exists succeed with a date-relative filter and match the select row count. It should also confirm that a filter with text but a zero Count still narrows GridSearch results.